The category checks in the ResultsExplorer SDX code compare against raw negative integers cast to BuiltInCategory for the analytical floor and wall geometry categories. These opaque magic numbers are hard to read and easy to get wrong. The checks should refer to those categories by their named enum members, with no change in behavior.

Two conditions in this code decide what happens to an element by its builtInCat. The first is a broad filter that admits analytical walls and floors, structural foundations, plain floors and walls, and two categories written as (BuiltInCategory)(-2000546) and (BuiltInCategory)(-2000545). The second picks the surface-analytical path, where the element is cast to AnalyticalModel and resolved through GetElementId. In that second check the same two casts sit next to OST_FloorAnalytical, OST_WallAnalytical and OST_FoundationSlabAnalytical. The raw values say nothing about what they mean. The pairing with the floor and wall analytical members suggests, without proving it, that they are the floor and wall analytical geometry categories.

I plan to use BuiltInCategory.OST_FloorsAnalyticalGeometry and OST_WallsAnalyticalGeometry instead. Defining local constants would still hide what the values mean. Before I commit, I need to check that these members exist in the targeted Revit API and that their values really are -2000546 and -2000545. If they differ, the filtering changes without any warning. A test should feed elements of each category through both branches and confirm they are classified exactly as before.